In portrait mode the tile's total width does not match the widths of its two columns. The video column is 58 units and the info column is 65, which adds up to 123, but the tile and its background layout are given 129. That leaves extra width in the horizontal layout. The portrait total should equal the sum of the columns so the layout fits exactly.

In UpdateSize, MyFluxView.UnitSize and bgLayout.UnitSize take a width of 129 in portrait and 228 in landscape. leftLayout and media take 58 in portrait and 107 in landscape. The comment says landscape splits 107 plus 121 equals 228, and that portrait splits into 58 and 65. The comment also requires each split to equal the total so the horizontal bgLayout fits exactly. 58 plus 65 is 123, not 129. The portrait total carries 6 stray units, and bgLayout ends up wider than its children. The landscape numbers already agree.

I could widen one of the columns to absorb the 6 units. But the comment documents the column widths as the intended split, so the total is the value that is wrong. I will change the portrait total to 123 in three places: MyFluxView, bgLayout, and the method near the bottom whose comment says it must return the same totals UpdateSize gives MyFluxView. Forgetting that method would make it disagree with UpdateSize. The comment's "129" also becomes 123. Other files are changing too, and the right-hand column's portrait width of 65 should be checked wherever it is set. A test should check that, in both orientations, the size-reporting method's result equals MyFluxView.UnitSize after UpdateSize. It should also check that in portrait the left and right column widths sum to the bgLayout width.